Across the project's scripts, `Instantiate` results are still cast to `GameObject` by hand, either as `(GameObject)Instantiate(...)` or `Instantiate(...) as GameObject`. That style dates from when the call returned a plain `Object`. The casts add noise and hide mistakes if a template's type ever changes. The wanted result is that every call site relies on the typed return value and behaves exactly as before.

In ModalController, `OpenModal`, `AddRow` and the two loops that fill panels with player cards all clone a `GameObject` with `Instantiate(x, parent, false)` and cast the result. The argument in each case is already a `GameObject`: `template`, `rowTemplate.gameObject`, `gm.PlayerCard`. So the generic overload should infer `GameObject` and return it. The explicit cast is redundant. It does not override the compiler's type check, though: if a field later became a `Transform` or a component, the cast would fail at compile time. I am dropping the casts and keeping the parent and `worldPositionStays` arguments exactly as they are, so layout and activation are unchanged.

The same pattern shows up in HelpController, Player, Clan, MatchCardCycler, DatapackSelectController, DataPackListController and MatchInitializer. Some use the `as GameObject` form and some call through `UnityEngine.Object.Instantiate`. It makes sense to clean them all in one sweep. If any argument is typed as plain `Object` rather than `GameObject`, removing the cast will cause a compile error, and I need to check each one. The `FindChild` calls nearby are a separate concern, and I am leaving them alone. There is no behaviour to test beyond the project compiling. A quick play-through should confirm that modals, rows, player cards and pitches still spawn under the right parents.